Several local variables in the server code have names that say something different from what they hold. This misleads anyone reading or changing these methods. The value used to compute PastVal is called as if it were today's date, but it is a day count. The folder that CS_MoveReportFile creates and moves files into is named like a backup file. The two out values returned by ExecFileSimuration are named as a report file name and a report directory. I want these names to describe their contents, with no change in behaviour.

The first method computes `(nowDate - boundaryDate).Days` and stores it in `nToday`. It then uses it in every file-type case to set PastVal, adding 1 for the Not* types and 0 for the others. The value is an elapsed number of days between two dates, not "today" in any sense. The nearby comment speaks of file age in days and of Out and In types storing different PastVal values, so a reader who sees `nToday + 1` has to stop and work out what is meant. Calling it `daysSinceBoundary` makes the arithmetic read directly: the age threshold is the boundary distance, plus one for the Not* types. The `+ 0` forms stay as they are so the cases still line up side by side.

In CS_MoveReportFile, `backupFullFileName` is built as outputPath, a backslash, then the report type name, an underscore and the yyyyMMdd date. It is passed to Directory.Exists and CreateDirectory, compared with workFolder, and used as the parent of toFileName. It is a folder, and nothing about it is a backup or a file name. `reportFolderPath` matches the comment above it, which already describes a per-type, per-date target folder. This matters most in the workFolder comparison, where the current name suggests the code compares a folder with a file.

The analysis method declares `strSimulationReportFileName` and `fullReportDir`, both empty, and hands `fullReportDir` and `strSimulationReportFileName` to ExecFileSimuration as the fourth and fifth arguments, before `simulationReportFilePath`. As far as I can tell, the fourth out value is the destination path of the analysis and the fifth is the target file path. I'll rename them `strAnalysisDestFilePath` and `strAnalysisTargetFilePath`, keeping their positions, so the fourth argument becomes the dest path and the fifth the target path. I still need to check ExecFileSimuration's own parameter names and how it fills them, to confirm this reading before I commit to it. A wrong guess here would be worse than the old names. I'm keeping the `str` prefix, because the neighbouring locals in that method use it.

I'm leaving the misspelt names alone: `ExecFileSimuration` and `IsLastAbalisys`. They are members used from other places, and renaming them would spread beyond local scope into the interface and config objects. This task is limited to locals, which keeps it to one file with no effect on callers. The Japanese comments also stay, since they still describe the cases correctly.

Each of these variables may be used elsewhere in its method, beyond the places I've looked at. I need to find every reference, most likely later in the analysis method where the two out values are read. A missed reference will fail to compile, so the build is the check that the rename is complete. These are locals, so a new name must not match another local in the same scope, and I'll confirm `reportFolderPath` and the two analysis names are not already declared in those methods.

Behaviour must not change, so any tests should pin down what is already true. PastVal should still equal the day difference plus one for the NotAccess, NotUpdate and NotCreate types, and the difference itself for Access, Update and Create. DateCondition should match each pair. CS_MoveReportFile should still create `<outputPath>\<type>_<yyyyMMdd>` and move the file to `<reportName>_<yyyyMMdd><ext>` inside it, and it should skip the move when workFolder already equals that folder. ExecFileSimuration should receive the same arguments in the same order.